In the chip animation loop of TopupAnimation, the captured copy of the loop counter is named `temp`. That name doesn't say what the value is. A clearer name would tell readers that the completion callback is checking which chip it belongs to. Behavior must stay the same.

Inside the foreach over chipsTransforms, the code copies chipCount into a local so that each OnComplete closure keeps its own value. Each chip gets an anchor-position tween and a delayed scale-to-zero tween. When the scale tween completes, the callback compares that local against chipsTransforms.Count - 1, so only the last chip's callback calls ResetChips. The local is named `temp`, which hides the fact that it is the chip's index. The intent only comes through from the comment above it.

I'm renaming it to `chipIndex` at both places it is used: the declaration and the comparison in the callback. I'm keeping the per-iteration copy rather than referring to chipCount directly inside the lambda. The callback runs after the loop has moved on, so it would see a changed value. The rename changes no behavior, so the only check is that the last chip still triggers ResetChips exactly once.